The help-window test sends Escape only once after moving the pointer onto the window. If that single key press is lost or arrives before the window takes input, the window only closes through the fallback. The Escape path then goes untested, and the test is flaky. Escape should keep being tried until the window closes.

Right now the timer handler finds the help window and records `shownTitle`. On the first tick it puts `Cursor.Position` over the window. On tick 2 it runs `xdotool key Escape` exactly once. On tick 20 it calls `help.Close()`. Between those ticks it does nothing. A single key press is fragile. The window may not have focus yet when it arrives, and then nothing retries it. The window sits until the forced close, and the test never really shows that Escape closes it.

I'll keep the first tick as the pointer move. Every later tick below 20 will send Escape again, and from 20 on the handler will force `help.Close()`. Once the window actually closes, `help` is probably null on the next tick, so the early return stops the key presses. That is how the loop ends on success. The fallback still exists for a window that ignores Escape. A test should check that the window closes, and should tell apart closing by Escape from closing by the forced close, perhaps by the tick count.